Reloading saved pay breakups for a token into a session that already holds entries leaves the running serial number and amount total out of step with the rows on screen, so the total shown is wrong. Both token-loading routines also leave their data readers open after reading, which can hold database connections. Separately, editing an existing entry can leave it half-updated if building its code fails. Totals should continue from whatever is already in the session table, readers should always be closed, and a failed edit should leave the entry untouched.

PopulatPayBreakups calls MakeNewTable and InitSessionVars, then reads rows for the token through common.P2Get and feeds each into AddRow2DataSet. Its summary states the problem: totals are reset, but an existing session table is kept. The rows already in Session["entries"] therefore stay in the grid, while ViewState["slno"] and ViewState["amount"] probably start again from zero, since the method relies on that reset. Every row added afterwards is numbered and summed as if the earlier rows did not exist. I could make the reload clear the session table instead, but the summary also relies on kept codes raising duplicate-code hints, so the kept rows have to stay. The better fix is to rebuild the counters from that table after InitSessionVars: set slno to its row count and amount to the sum of each row's amount. Then AddRow2DataSet continues from the right base. An empty table gives zero for both, which matches a fresh start. I also need to update the summary so it says totals continue rather than reset.

Neither PopulatPayBreakups nor the method built on common.P2AMGet closes its SqlDataReader. If AddRow2DataSet throws partway through, the reader stays open as well. I will wrap each read loop in try/finally and close the reader in the finally block. This is less intrusive than reworking the common helpers, and it covers both the normal path and the exception path. Whether closing the reader also releases its connection depends on how the helpers open it, which still needs a look.

In the edit path, _oldamt is computed first, then desc, amount and part are written, and only then is code built from Session["gDPCode"] with Substring(0, 11). If that value is shorter than 11 characters or missing, the exception fires after the other fields have changed, leaving a row with a new amount and its old code. Building and assigning code first means a failure there leaves the row as it was.

A test should load a token into a session that already has rows and check that the serial number and total cover both the old and new rows. It should also check that a reader failure mid-loop still closes the reader, and that a short gDPCode during an edit leaves the row's amount, desc and part unchanged.